UpgradeCoreView has a few spots where a value is put into a throwaway local only to be read or returned on the next line. One is the dictionary alias `asd`, an unclear name, used for the level-0 hp text. The others are the `nextobject` locals in the grow-data lookups. These add noise without meaning. The file should read cleanly, and behaviour must stay exactly the same.

In UpgradeCoreView, the level-0 branch assigns characterDataConfig.characterDataDictionary to a local named `asd` and then reads `asd["998"].hp` for txt_liveBefore. The two methods that build a "998"-prefixed grow id each store the characterGrowDataDictionary lookup in `nextobject` and return it at once. One of those methods already returns the lookup directly in its early branch. Inlining these removes the unclear alias and makes both return paths look alike. The other view and manager classes being tidied the same way probably keeps the cleanup consistent across the project.

The behaviour has to stay identical. The dictionary indexer still throws on a missing key, so a bad level still fails the same way. The early branch that uses `level - 1` must stay as it is. I am not adding TryGetValue or caching: that would change semantics, and this is only a cleanup. A test, if one exists, should check that the level-0 hp text and the returned CharacterGrowData for a given level match what the code gives today, including the exception when a key is missing.